The mysql-sync example only takes a single database, so it cannot show data moving between two MySQL databases the way sqlite-sync can between two files. It should accept an optional target database and synchronize the source's changes into it. The usage message should document this.

Right now the "mysql-sync" case in the dispatcher always calls MySqlSync.Run(args[1]) and ignores any further argument. The usage text lists mysql-sync with only <database>, while sqlite-sync already offers an optional [<target file>]. I'm adding a two-argument MySqlSync.Run(source, target) overload. Like the SQLite version, it provisions the scope on whichever side lacks scope_info and then runs SyncHost.Synchronize. So the dispatcher only has to branch: with more than two args it passes args[2] as the target, and otherwise it keeps the single-argument call. That keeps existing invocations working unchanged.

The usage message gains [<target database>] so it mirrors sqlite-sync. I'm not validating the count in this case any further. Running mysql-sync with only the command name would still index args[1], the same as before, so I'd check how the code above this case guards that. A test through the dispatcher isn't practical. The provider tests already cover inserts, updates, deletes and conflict reporting between two MySQL databases.